If the Report window is opened before the Samples window has its table, it never picks up the sample rows. Later calls only correct the early, empty report, and the open grid keeps showing a stale table. The Report should show the current sample results however early it was first opened.

Today Create_fmReport builds dtReport with Create_dtReport the first time and calls Correct_dtReport after that. It sets fmReportCreated to 1 unconditionally, even when Samples has no table yet. So a Report opened before Samples is built from nothing and is never rebuilt. On top of that, the grid's DataSource is not set here. If Create_dtReport replaces the table object, which it probably does, the open window keeps showing the old one.

I'll make the flag follow readiness: fmReportCreated becomes dtMSampCreated. The report then keeps being rebuilt until Samples holds its table. Each rebuild rebinds fmReport.dgReport.DataSource to anProg.dtReport and refreshes ReportCols. For that to work, New_FmReport has to run before the build when the window is disposed, so the binding goes to the live form. Clearing the flag elsewhere would need a look at every caller, while tying it to dtMSampCreated needs no change outside this method.

The test should show the Report before Samples opens, measure S1 and S2, and call Create_fmReport again. It should then check that the grid's DataSource is the same object as dtReport and that a cell shows the Cr value 2,99.